Place and ScreenPlace both read the same xwininfo line for a named window, but each parses it with its own regular expression. ScreenPlace's looser pattern just takes the last "+x+y" pair on the line, so the two may not agree on what they read or even which line they match. I want both to rely on one strict reading of the line, so the window and screen positions always come from the same parse.

Today Place matches the full row format: the quoted name, an empty "()", then width x height with the in-parent offset, then whitespace and the screen offset. It builds a Rectangle from groups 3, 4, 1 and 2. ScreenPlace runs a separate multiline match: the name and "()", a greedy ".*", and a final "+x+y" before optional whitespace and the end of the line. That pattern does not check that a size and parent offset come first, so it accepts a looser shape of line than Place does. Two hand-kept patterns for one output format can also drift apart whenever one of them is edited.

I plan to move the strict pattern into a private shared helper that returns the GroupCollection. Place keeps using groups 1 to 4, and ScreenPlace switches to groups 5 and 6, which the strict pattern already captures as the on-screen offset. I prefer this to tightening ScreenPlace's own regex because the strict pattern already describes the whole line and captures every field. Both callers still run xwininfo once per call, and a name that fails to match still makes CInt throw on an empty group, as it does now. Negative offsets remain accepted. A test should check that, for a known window, ScreenPlace gives the screen offset and Place gives the parent-relative offset and size from the same line.